One private field in PlayerMover, lateralDirectionToHandle, does not follow the underscore-prefixed naming that the class's other private fields use, such as _handleAbovePlayer. It should be renamed to match so the class reads consistently. Behaviour must not change.

Every private field near the top of PlayerMover carries a leading underscore: _lockablePositions, _actualAmtMovedThisFrame, _handleAbovePlayer, _interactionPlane, _vectorToPlayer. The one exception is lateralDirectionToHandle. On grab, it is set to the vector from the camera rig to the closest handle, projected onto the horizontal plane, right next to where _handleAbovePlayer is computed. The mismatch makes it read like a local variable or a public member, and that is the only reason for this change. I'm renaming it to _lateralDirectionToHandle and leaving its type, access level and value alone.

The field is private, so only PlayerMover can reference it. I still need to check every use inside the class, not just the assignment, so that none is left with the old name, though the compiler would catch any that were. If the old name also shows up in other files, for example in serialized data or through reflection, that needs a look. This is probably fine, because a private field without a serialization attribute is not serialized. No new test is needed. The existing behaviour of grabbing a handle should stay exactly the same.